This GUI control still pulls in the old Mimevan GForm UI namespace. It needs to move onto the ValriNia framework, like the rest of the instance plugin. The injected LanguageHelper and GUIStack must stay bound to the TorvoLin services the host provides. Language and stacking behaviour must not break.

Today the control imports Mimevan.Tools.UI.GForm alongside TorvoLin. Its [AppResource] fields LanguageHelper and GUIStack are declared with the bare names ILanguageHelper and IGUIStack. Bringing ValriNia.Framework into scope probably introduces types with the same short names. That would make the bare references ambiguous, or worse, quietly bind them to a different interface than the one the host registers. So I drop the GForm import, add ValriNia.Framework, and fully qualify both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I could use an alias, but full qualification matches what the instance interface, its implementation and the actuators are getting. Keeping one style makes the intent obvious at every site.

The injection keys "LanguageHelper" and "GUIStack" stay the same. The field types must still match what the host hands out, or the resources may not get injected. A test should confirm the project builds without ambiguity errors. It should also confirm that a constructed control receives non-null LanguageHelper and GUIStack.